Key handling in this GUI class is incomplete: there is a way to remove a control's key hooks, but no counterpart to attach them. Controls need to receive the class's key-down and key-press handling when registered. A control registered more than once must still be cleanly unhooked by a single removal.

The class already has removeControl, and it keeps m_registered alongside m_keyEventHandler and m_keyPressHandler. What is missing is the registering side: attaching KeyDown and KeyPress to a control and recording it. I add registerControl as a virtual method next to removeControl, matching that method's comment style. The method subscribes both events and adds the control to m_registered.

The edge case that shapes the design is repeated registration. C# event subscription stacks, so hooking a control twice would fire each handler twice. A single removal would then leave one subscription behind. I check m_registered.contains(c) before subscribing, so a control is hooked at most once. I still need to confirm that removeControl takes the control out of m_registered and unsubscribes both handlers. Otherwise a later re-registration would be skipped. A test should register a control twice, check that one key press reaches the handler only once, then remove it and check that key events no longer reach the handlers.